The bot starter no longer builds against the current client and shared code. The shared descriptions types have moved to a different namespace, an old `IO` import no longer resolves, and the resource system's loading calls are now instance methods rather than static ones. Separately, in stress mode the randomized test delay is computed wrongly: a millisecond value is treated as seconds, so bots wait about a thousand times longer than configured. The command-line bot runner must compile again and use the configured stress timings, so load tests can run as intended.

BotStarter still imports `IO` and `Shared.Common`, but the other bot classes (BotScenario, BotClientContext and the battle command) have moved to `Shared.CommonData` for `Descriptions`. So `Shared.Common` has to be replaced here as well, and `IO` dropped. Inside the bundle-loading callback, `LoadMissionData`, `RefreshImportantResourceHash`, `ReloadBlobs` and `LoadUnitsDescriptions` are all called statically on `ResourceSystem`. The resource system now exposes them on the instance, which is why `LoadAllBundles` is already called through `Instance`. I'll route every one of those calls through `ResourceSystem.Instance`. I won't add static wrappers, because other callers probably already use the instance and a second entry point would split them. In `FixedUpdate`, the bare `Time.fixedDeltaTime` probably becomes ambiguous once the new namespaces are imported, since another `Time` type may come into scope. Fully qualifying it as `UnityEngine.Time` removes any doubt.

The real behaviour bug is in `TestOffset`. In stress mode it takes `mTestTime[test].MilliSeconds` and draws a random value between 0 and that stress value. It then passes the result to `DeltaTime.FromSeconds`, so a millisecond count becomes seconds. The comment says the delta should be 0..1 stress, meaning within the configured interval. Converting with the millisecond factory fixes the unit. The non-stress path returns `mTestTime[test]` directly and stays as it is. One edge case: `Random.Next(0, 0)` returns 0 when a configured time is zero, which is still fine. `FromMiliseconds` is spelled with one "l", and I need to confirm that really is the factory's name on `DeltaTime`.

Other files must agree with this one: BotScenario now asks for `DelayTest.BattleResults`, so that enum member has to exist in BotStarter. That part of the file still needs checking. For tests, the key point is that in stress mode `TestOffset` always returns a delay between zero and the configured time, never above it. Beyond that, the bot runner should build and load its descriptions through the instance-based resource system.